Literal strings are scattered across the updater client. The product name "JalmeTra BOX" is repeated in notifications, the tray tooltip, the title panel and the local data paths. Role names and the registry Uninstall key path are also hard-coded at each use. Renaming or fixing any of them means hunting down every copy, and a missed copy causes mismatches. These values should each be defined once and shared.

In ToolsRegedit, the path @"Software\Microsoft\Windows\CurrentVersion\Uninstall" is written out twice. One copy is in the cleanup branch, which opens the key writable. The other is in the lookup by name, which opens it read-only. The uninstall string is also trimmed with an inline '\"' literal. Every other class does the same thing with its own strings. If the two registry paths ever drift apart, cleanup and lookup would quietly look at different keys. I am moving these values into a shared Constants class in the Services.Models namespace, next to the existing models, and importing that namespace in each consumer. A per-class private const would not fix duplication that crosses classes.

The values must stay exactly the same. The same path string is kept, and each OpenSubKey call keeps its writable flag as it is now. The folder name under LocalApplicationData is still built with Replace(" ", "_") on the product name, so existing token caches and distributions still resolve. The seeded role values still need to contain the default SelectedRole, so both should come from the same constants. A test should assert that the constants equal the old literals, and that the lookup and cleanup paths still use the same key.